On a machine set to a culture that uses a comma as the decimal separator, such as German, the SR830/810 control sends numbers like amplitude, frequency, phase, aux voltage and offset with a comma. It also misreads the instrument's decimal-point replies. The instrument only understands a decimal point, so these settings go wrong. Numbers sent to and read from the instrument should use a decimal point whatever the PC's culture.

Right now the control builds commands such as SLVL, AUXV, FREQ, PHAS and OEXP by concatenating double.ToString() with no format provider. It also parses replies and the TxtNumInput text with Convert.ToDouble(string), and those follow the thread's CurrentCulture. Under de-DE, 0.5 goes out as "0,5". Parsing "0.5" back under that culture probably reads the dot as a group separator and gives the wrong value. A FREQ comment even admits the number is written in the current culture. I will pass CultureInfo.InvariantCulture at every double format and parse site on the instrument side rather than change the thread culture, since this is a UserControl and must not touch the host application's settings. The integer ToString calls, such as sWhichAux and sExpand, are fine as they are. Any other Convert.ToDouble calls across the SR830810s files probably need the same look.

The test switches CurrentCulture to de-DE and calls SetAmplitude(0.5) and SetAuxOutput(2, 1.5), expecting 1 from each. It restores the culture in a finally block so other tests are unaffected. It then reads the values back and checks for exactly 0.5 and 1.5.